The Matrix protocol code still uses the old names for shared enum members: message types, contact chat flags, notification levels, IM flags, contact types and channel actions. The shared contact and messaging layer now names these members differently, so the Matrix account no longer matches it. Bring the Matrix code in line so it builds and behaves as before.

In MatrixAccount, three places still use the old enum member names. The outgoing message composer passes MessageType.Text. The encrypted-send path checks ContactChatFlags.Encrypted and returns false when a room lacks that flag. The push-rule handler maps a room to ChatNotificationsType.None when dont_notify is enabled and to ChatNotificationsType.Mentioned otherwise. The shared enums now probably call these Standard, IsEncrypted and Mentions, so each reference has to move to the new name. I keep the meanings exactly as they are: a plain text send stays the standard type, and only the enabled-plus-dont_notify case mutes the room. I leave the control flow and comparisons untouched, because this is a rename and not a logic change.

Other Matrix files need the same kind of rename: the contact synchronizer's subscription, contact type and permission mappings, message direction and IM flags in the message synchronizer, attachment decryption, and the chat UI controls. I should search the whole project for the old member names so none are missed. The build is the main check. Beyond that, a test should confirm that push-rule parsing still yields None versus Mentions for the same inputs, and that unencrypted rooms still send nothing through the encrypted path.